The window's maximize toggle keeps its state in a private field called `i`, which tells a reader nothing. The meaning lives only in comments that have to explain that 0 means the window has its own bounds and 1 means it fills the work area. The double-click handler and the button handler share this field and must stay in step, so an unclear name makes that code easy to break. The field should say what it tracks, and the behavior must not change at all.

Two handlers read and write `i`. The mouse handler toggles on a double-click (ClickCount of 2). When `i` is 0, it saves ActualWidth, ActualHeight and the position into width, hight, left and top. It then sets Left, Top, Width and Height from the work-area rect and sets `i` to 1. When `i` is 1, it restores the saved bounds and sets `i` back to 0. On a single click it calls DragMove only when `i` is not 1. Button_Click_1 repeats the same toggle. Its summary comment says it shares `i` and the saved bounds with the double-click path. The logic works; the only problem is that the name `i` looks like a loop counter.

I'm renaming the field to `fillsWorkArea` and keeping it an int, with 0 and 1 as before. Changing it to a bool would read better. But that means rewriting every comparison and assignment at once, so I'm keeping this step a pure rename with no chance of changing behavior. Folding the two duplicate toggle bodies into one helper also suggests itself, but that is a separate refactor. I'm also not touching the misspelled `hight`, to keep the change narrow. Whether to move to a bool later is still open.

Every use has to change together: the declaration, both branches of both handlers, the drag guard, and the two comments that mention `i` by name. The field is private, so nothing outside the class should break, but I should still search the file for any leftover `i`. Tests should pin down behavior that stays the same. A double-click followed by a button click should return the window to its original bounds. Dragging should be blocked while the window fills the work area and allowed again after it is restored.